The headless scene setup cannot yet run turns that touch the game log or the board's connections. The log popup has no action list to build from, and the board has no connections controller. Develop, double build and canal link turns therefore cannot be played end to end from the tests. The setup should wire both pieces so those scenarios run and can be asserted on.

Right now the setup adds GameplayView to 02_UI with no game log popup controller and nothing on Board/Connections. It deactivates Prefabs only later, just before it wires the money track. The new tests need more. One sends OnConnectionClicked to Board/Connections/Lancaster_Preston. Others go through action execution, which probably writes to the game log. So the view has to find a connections controller by name and path when it wakes. The log popup needs its ActionListPrefab set before its Awake instantiates it, and that Awake also looks up the view.

Order matters here. I deactivate Prefabs first, so the ActionList prefab and its GameList scrollable area don't wake on their own. Moving that line up still leaves MoneyTrack under an inactive parent. Next I add ActionListController and a wired ScrollableAreaComponent to the prefab. I hold GameLogPopup inactive while I add its controller and assign the prefab. I put the ConnectionsController on Board/Connections before the view exists. Only after GameplayView is added do I reactivate the log popup, so its Awake finds both the prefab and the view. The tests should check that connection ownership lands on the player and that the expected action types appear as executed.